The clan logo request and the lobby event listener are hard to read and maintain because the types they depend on have opaque names. The atlas result is `cac`, the request interface is `aoh`, the packing helper is `bln.wdi`, the event dispatcher is `cuf`, and the listener base is `boo`. Anyone working on clan logos or Photon event wiring has to chase definitions to understand what these things are. These types should carry descriptive names that say what they do. Behaviour must stay the same, and the existing tests must keep passing.

Today `ClanLogoRequest` implements `IAnswerOnComplete<cac>` and `aoh`. It stores an `IServiceAnswer<cac>` and, once the logos are loaded, calls `bln.wdi` to pack `_logos` into one texture plus a dictionary of rects. It wraps the result in a `cac` stored on `FriendsList.alpc` and passes it to `OnLogosLoaded`. `LobbyEventListener` derives from `boo<LobbyEventCode>` and takes a `cuf` dispatcher. The comments on those types already say what they are. `cac` holds the clan logos packed into one texture. `bln` packs textures into an atlas. `cuf` hands Photon events to handlers by code. `boo` hooks a peer's events to a dispatcher. So the names should follow those comments: `ClanLogoAtlas`, `IClanLogoRequest`, `TextureAtlasPacker.Pack`, `PhotonEventDispatcher`, and `PhotonEventListener<TEventCode>`.

This is a pure rename, so the logic stays identical. Only type names and the packing method's name change, in signatures, fields, base lists and calls. I'm not also renaming `FriendsList.alpc` or the other unclear members such as `euh` and `bm`. That widens the scope, and those members deserve their own look. Keeping this step narrow makes it easy to review.

Every reference has to move with the rename. That covers the interface declaration, the `AddRelation<IClanLogoRequest, ClanLogoRequest, ...>` line in `GameWebServicesRequestFactory`, and `FriendsList.alpc`'s field type. It also covers `bm.Register`, `ClanEventBindings`, and `MainCompositionRoot`, which holds its event dispatchers and `AddEventHandler`. The tests in `RequestTests` must be updated as well. The compiler will catch anything I miss, since these are all internal types. The tests should still pin down the current behaviour. The logo request should yield an atlas 18 wide, with Bolts' rect at 8/18 of that width. The lobby listener should still dispatch its peer's events to the handler registered by code.